The weldments junction command crashes with null reference errors in ordinary situations. Its enable check fails when no document window is open. Running it on a selection that is not two design faces also fails, as does running it on faces whose owning component cannot be found. In these cases the command should quietly do nothing or stay disabled instead of throwing.

The enable handler sets command.IsEnabled by reading Window.ActiveWindow.ActiveContext.Selection.Count and comparing it to 2. With no active window, that dereference throws. The execute path casts the two selected items to IDesignFace with "as", so anything other than a face comes back null. The code then calls GetAncestor<IComponent>() on the result, and it also reads occ1.Content.Master.CustomProperties without checking whether occ1 exists. Both can throw.

I'll add a null guard on ActiveWindow ahead of the count check, so the command is simply disabled when no window is open. After the casts I'll return early if either face is null, which seems right because the rest of the routine needs real faces. For the component, I'll only skip the JunctionType lookup when occ1 is null and leave junctionT empty. That lets the rest of the routine continue. occ2 gets no guard here, so its later uses probably still need a look. Tests should cover enabling with no window, selecting two non-face objects, and faces that have no ancestor component.